The candidate test for the random item picker never checks that a candidate name must match an item prefab under Resources/items. An unknown name and a real item such as "Diamond" should both be tested, so that name validation cannot silently regress.

The test clears Debug.Errors and feeds the picker bad input: an empty name, a zero weight, a negative weight change, and changes and deletes on a candidate that is not there. It then expects six errors and one remaining "Gold" candidate. Nothing in it checks that a name has to match a prefab in Resources/items. I want to add an unknown name, "NoSuchItem", which should log exactly one more error and not be added. I also want a real item, "Diamond", which should be added without any error. That makes seven errors in total. The picker probably already looks names up in that folder, but I still need to confirm that "Diamond" exists there, or the test will fail for the wrong reason.

Once "Diamond" is in the list, the assertion that uses Single() on _serializableCandidates would throw, because there are now two candidates. So I check the weight through index 0 instead. That relies on "Gold" being first, since it was added before "Diamond". After DeleteCandidate("Gold"), the list should not be empty. It should hold exactly one candidate whose _pickableName is "Diamond", which shows that deleting one candidate leaves the others alone.